The lobby test setup provides only the hint pop-up, not the lobby's other dialogs, such as its loading modal. New tests for gacha draws, grocery buying and selling, stamina, weapons, friends and mail drive flows that use those dialogs. The setup should provide them so those tests run without missing-dialog failures.

Today the fixture setup, when HintPanel.Instance is null, spawns a HintPanel through SceneTable.Spawn and marks it DontDestroyOnLoad. Its comment says the real prefab is not present, so it is a placeholder-filled object. Nothing else UI-side is provided. The shop, gacha, mail and friend flows in the new tests probably open LobbyModal, for example its LoadingModal, while a request is pending. Without an instance they would likely fail on a null reference.

I will spawn a LobbyModal the same way, keep it across loads with DontDestroyOnLoad, and run PlaceholderFill.Fill on LobbyModal.Instance.LoadingModal so its serialized fields are not empty. Putting this inside the same HintPanel.Instance == null guard means both objects are created once per process, which matches how the hint panel already works. If some other path creates the hint panel first, the modal would be skipped, so that guard needs a look.